Remote candidates that arrive while a connection is still New or Initializing can be lost or applied out of order. The early-candidate queue is touched from two threads: the path that receives remote candidates and the path that flushes the cache once initialization finishes. Each can clear entries the other has just added, or iterate the queue while it is being changed. Early remote candidates should be applied exactly once, in order, regardless of timing.

Right now, when a remote candidate promise arrives in the New or Initializing state, it is appended to EarlyRemoteCandidatePromises. The state is then checked again, and if it has already moved on, the whole list is cleared and only this one promise is applied. That Clear throws away any other promises still waiting in the queue. RaiseCachedCandidates, meanwhile, walks the list with foreach and clears it afterwards, with no lock. A concurrent add can therefore make the enumeration throw, or be wiped out by the Clear without ever being applied. The list access needs to be guarded by ConnectionLock, the lock the connection probably already uses for its state. On the add side, the re-check of the state should happen inside that lock. If the state has moved on, only this promise comes out of the list. On the flush side, the queue is snapshotted with ToArray and cleared inside the same lock.

I keep AddRemoteCandidatePromise calls outside the lock in both places. They probably do real work and may raise events, so holding ConnectionLock across them risks deadlock or re-entrancy problems. Because snapshot-and-clear is atomic, each promise is either flushed by RaiseCachedCandidates or applied directly by the caller, never both and never neither. The outer unlocked state check is only a fast path; the decision that matters is made under the lock. A test should fire many early candidates concurrently with the transition out of Initializing and assert each is added exactly once with no enumeration exception.